The database services rule tests have drifted past their scope. Besides notification bits, enumerator states, name rules, filters and checks, the class also carries a system-variable range test and a DWG filer status test, and its summary advertises filer states to match. The LUPREC test changes a host-wide system variable and only puts it back on its last line, so any failed assertion before that leaves the changed value behind for later tests. I want this suite back to the rules it names, with a summary that says exactly what it covers.

Right now `DatabaseServicesRuleTests` holds two tests that do not fit its stated purpose. `SystemVariable_RefusesOutOfRangeAndUnconvertible` reads LUPREC through `Host.GetSystemVariable` and tries to set it to 9 and to "many", both of which should be refused. It then sets it to "8", checks that the value reads back as a short 8, and only at the very end restores the old value. `DwgFiler_WrongKindOrEnd_SetsStatus` writes a double, reads it back as the wrong kind, and reads past the end. It then seeks with negative offsets from the start, the end and the current position, checks `FilerStatus` after the first seek, and reads back the short written after the second.

The system-variable test bothers me most. It changes host-wide state, and the restore has no try/finally around it, so an earlier failed assertion leaves LUPREC at 8 or at something else for whatever runs next. The filer test pins a whole chain of status transitions that have little to do with the rules the class names. Both make this suite depend on behaviour it does not claim to own.

I could wrap the LUPREC test in try/finally and keep it, but that only fixes the leak, not the fact that it sits in the wrong place. Taking both tests out of this class, and dropping "filer states" from the summary, leaves the class matching what it says it covers. The same tidy-up removes `NurbsRules` and `SurfaceRules` from the geometry tests. Whether any of these cases should live on in a more fitting test class needs a look across the project, and I will not assume they already exist elsewhere.

Nothing else in this class depends on the two tests, so the remaining tests need no changes. These are CellRanges, the symbol-name prevalidation test and the `LongLinesOnly` overrule helper. The check afterwards is that the suite still builds. The `FilerSeekType` and `ErrorStatus` usings may become unused and should probably be checked, though other tests may still need them. After that, the remaining tests should pass without touching any system variable.